The two StartUp routines in Engine.Foundation.Attributes are hard to read. They scan every loaded assembly for classes marked with GenerateId or Initialize and then call the matching static method on each. Locals declared outside the loops, cryptic loop names like ea, et and eo, and a redundant reassignment of the type hide what the code does. I want both routines to read clearly, with identical behaviour, so the startup path is easier to maintain and review.

Right now both StartUp methods declare an attribute variable and a Type variable at the top and then loop with ea, et and eo. Each object from GetCustomAttributes is cast with "as" into the outer attribute variable and null-checked. The outer type is then set equal to et just so GetMethod can be called on it. The cast result is never used except for that null check, so an "is" test says the same thing more directly. The hoisted type variable only exists to copy the loop variable. I'll name the loop variables assembly, type and attribute, drop the outer declarations, and test with "is GenerateId" and "is Initialize".

Behaviour should be unchanged. Non-classes are still skipped, inherited attributes are still ignored because false is still passed, and GetMethod("GenerateId") or GetMethod("Initialize") is still invoked with null target and arguments. That means a marked class missing the public static method still throws, as the existing comments say. I'm leaving that as it is; this is a readability pass, not a behaviour change. Any test should check that a marked class's static method runs exactly once per matching attribute and that unmarked classes and non-class types are left alone. Nothing outside these methods depends on the removed locals, since they were method-scoped.